Saving an equipment property whose value is an empty string currently sends that empty string to the numeric DoubleValue column. It should be saved as a property row with no value, with TextValue and DoubleValue both left empty, so that empty-text properties save cleanly.

In the insert routine for ActualEquipmentProperty, a non-null objPropertyValue is checked first for being a non-empty string, which goes to TextValue as VarChar. The else branch catches everything else, and that includes the empty string, so "" gets bound to the Double parameter. That is wrong, and it probably fails or writes junk for something like property 65 with an empty note. The existing comment even admits it. I prefer narrowing the else to non-string types over storing "" in TextValue. That way an empty string adds neither column, and the row still gets its ID, property ID and name. Null values stay as they are, and numbers still go to DoubleValue.

The test should save equipment 22 with a Property(65, "") and then expect an extra row with DBNull in every value column. The row count goes up to four and the ordering then needs ActualEquipmentID as well. The delete test must filter by equipment 21 now that 22 also has a property row.